Flying a second time in one session misbehaves. The backdrop of the earlier flight still reacts to lift-off, so stars appear more than once. Recycled obstacle planets also pile up extra colliders each time they come back around. Each flight should animate only its own scenery, and every obstacle planet should keep exactly one polygon collider however often it is reused. The tests should guard both.

PlanetBG subscribes AnimateBG to the static RocketController.OnLiftOff and never unsubscribes. After a second flight, the first flight's backdrop probably still answers lift-off and raises StarsApear a second time. FlightController has a similar leak: it subscribes RefreshObstacle to FlightObstacle.OnObstacleReachScreenBottom but never removes it. Separately, FlightObstacle's refresh loop runs once per sprite index. Inside that loop it goes over the whole saperateObstacleList again, destroying and re-adding colliders on every child each pass. Destroy is deferred, so the newly added PolygonCollider2D components stack up before the old ones are gone. The fixes are to unsubscribe in OnDisable, and in OnDestroy for the controller, and to touch only saperateObstacleList[i] in the loop. Keeping the replace-collider approach still lets each outline follow the newly assigned sprite.

For tests, I'll extend the existing flight loop. For every ObstaclePlanet under active and pooled obstacles, it asserts a single PolygonCollider2D, which also covers obstacles that have come round again. A new fact flies twice, hooks a counter onto PlanetBG.StarsApear, waits nine seconds, and expects exactly one star event. The wait has to be long enough for the stars to show but should not span another lift-off.